When a save step fails on this form, the warning is shown and the transaction rolled back by a private routine of its own, not through the shared error path the related sales and purchase forms use. The master-record validation hook also points at the wrong check. Failed saves here should report and roll back the same way as the sibling forms, and the master validation step should run the intended check.

Right now LogEorro does the failure handling inline. It clears aana so that later guarded save steps are skipped, tries to roll back FrmMain.pTransaction while swallowing any exception, and shows a warning MessageBox with FrmMain.psTitle. abew only forwards to LogEorro. This duplicates what Show_ErrorMessage is meant to do, and the comments around the other save paths suggest the sales and purchase forms route their failures through that shared step. I will make both LogEorro and abew call Show_ErrorMessage directly and keep LogEorro as a thin wrapper, because other pieces still call it by name. I still need to check that Show_ErrorMessage really clears aana and rolls back the transaction. If it does not, later steps would keep running after a failure, and that check matters more than the wording of the message.

abfb is also wired to isInputValidMat. The intended validator is isInputValidMas, the master check, and it has to exist in the other partial pieces with a bool return. A test should make a save step fail and then confirm that one warning appears, the transaction is rolled back, and no further guarded step runs. A second test should confirm that abfb rejects invalid master input.